The loop that builds a ticket's approval path from template positions calls the current template position `a`. That name says nothing, and it sits in the same loop as `user`, `order`, `customizedSpecifiedApprover` and `newApprover`. A reader has to keep track of what `a` refers to when checking the chosen-approver matching, the Support empty-user rule and the copying of Hint and EmptyUserType. Please give it a descriptive name. Behaviour, exceptions and the resulting approval path must stay exactly as they are.

Today the loop walks `positions` with a variable named `a`. It reads `a.User` as the starting user and matches chosen approvers on `a.Order`. It checks `a.EmptyUserType` against Support before throwing "The approving user cannot be specified by end user.", and it copies `a.Hint` and `a.EmptyUserType` into each new `TicketApprovalPathPosition`. The single letter hides that this is the template's position and not the new ticket position being built. That matters because `newApprover.Order` is set from `idx`, not from the template's Order, and the two are easy to mix up when reading.

I'll rename it to `templatePosition` so the source and target are clearly different. I prefer that over something like `position`, which could be confused with `newApprover` or with the `positions` collection. I'm keeping the rename local to this loop and leaving everything else alone: the lookup on `chosenApprovers` still compares `Item1` to the template order, and the default-tuple comment about order 0 still holds. The `idx` and `ratherSpecifiedApproversCount` counters and both exception messages stay the same too. Only the places that read the loop variable change. That is the `User` read, the `FirstOrDefault` predicate, the Support check, and the `Hint` and `EmptyUserType` assignments. I need to make sure no `a` reference is left in the part of the loop between the chosen-approver block and the duplicate-user check. The compiler will catch any that remain.

Since this is a pure rename, existing tests should pass unchanged. If coverage is thin, a test could pin the current behaviour. Chosen approvers should be matched by template Order. A Support position with a user should throw. New positions should get sequential Order values from 0 with Hint and EmptyUserType copied from the template.